Table plug-ins cannot carry their own column metadata today. ColumnInfo is sealed, so a plug-in author cannot derive a richer column description and use it as the type parameter of TablePlugIn<T>. Plug-ins should be able to supply their own ColumnInfo-derived column types, with the generic argument held to that family.

Right now TablePlugIn<T> derives from TableControl<T> and leaves T unconstrained. Its constructor takes a plain ColumnInfo, which it gets through a using directive for SmartX.Controls.TableControl.TableControl.Common. Because ColumnInfo is sealed, the only thing a plug-in can pass for column metadata is ColumnInfo itself. I'm unsealing ColumnInfo in its own file and adding a where T : ColumnInfo constraint to TablePlugIn<T>. That way a plug-in author can subclass it, and the compiler still rejects nonsense type arguments. Once the constraint is in place, every existing subclass of TablePlugIn has to pass a ColumnInfo-derived T. I need to check each of them.

For the name, I'm replacing the namespace import with an alias, TableControl = SmartX.Controls.TableControl.TableControl, and writing TableControl.Common.ColumnInfo in full. The second-to-last namespace segment is also named TableControl, right next to the generic TableControl<T>, and I want it obvious which ColumnInfo is meant. I need to confirm that the alias doesn't confuse the compiler about the base class TableControl<T>. The constructor's parameter type stays the same. A test should compile a plug-in that uses a ColumnInfo subclass and confirm it still builds and constructs.